Reloading the scene that holds the stats manager throws on duplicate dictionary keys. This happens because the static stats dictionaries are filled again on every Awake. Bullet kills also count double: each bullet death adds two to the Bullet stat. Stats should survive a reload and count each kill once.

Awake adds ids 0 to 9 to the static STATS_DICT with Add, and only then reaches LoadStats, where the _isInit guard lives. Since the dictionaries are static and outlive the scene, a second Awake throws on the duplicate Add before the guard is ever checked. The guard has to run first, so I move the _isInit check to the top of Awake. I leave the assignment `_isInit = true` in LoadStats. That means the early return only covers managers created after LoadStats has run. I should check that Awake always reaches LoadStats so the flag really gets set.

The double count happens in the kill handler. The Bullet tag branch calls statsItemsDict[0].UpdateStat() and also sets killerID to 0. The shared path later counts that id again. I drop the direct call and keep the killerID assignment. Tests should pin down two things: reloading the scene does not throw, and one bullet death raises the Bullet stat by exactly one. Id 9 is the running total for any cause, so I also want to confirm how that total is updated, to see whether it moves once per kill.